The migration that seeds the fixed ShlDeviceType rows (ids 0 to 14) is unreliable on MySQL/MariaDB. Depending on the server's SQL mode, id 0 is renumbered. Re-running the migration against a database that already has the ShlDevice index also fails. The seed ids must stay fixed, and the migration must apply cleanly.

The migration inserts device types with explicit ids, starting at 0, into an identity column. The existing comment already warns that 0 only survives if the server allows an explicit zero. By default, MySQL and MariaDB treat 0 as "generate the next value". So the "unknown" or base type can end up with a different id, and every reference that assumes 0 breaks. The migration then creates IX_ShlDevice_ShlDeviceTypeID, which errors if that index already exists, for example from an earlier partial run.

I don't want to rely on whoever runs the migration having configured the server. Instead I'll temporarily add NO_AUTO_VALUE_ON_ZERO around the InsertData call. I save the current mode in a session variable and restore it right after, so later statements in the same session behave as before. Appending to @@SQL_MODE rather than overwriting it keeps the other flags. Before CreateIndex I drop the index with IF EXISTS. That syntax is MariaDB-specific, so the target server probably needs a check. A test should apply the migration to a fresh database and verify that the row with ShlDevicetypeID 0 exists as "id 0". It should also apply the migration where the index is already present.